This web-install component selection page still carries naming mistakes. Its Init exceptions are labelled "PageChooseInstallPartsUSA.Init", which is not the page that throws them, so the error text points diagnosis at the wrong place. It also has misspelled identifiers ("isNextButtonVisibile", "SetbtnNextVisbility"). I want the messages to name this page and the identifiers spelled correctly, with no change in behaviour, as part of the wider spelling cleanup across the installer UI.

In Init the page loops over the products. For each one it throws InvalidOperationException if DxProduct.Tag is not a TrialPartType or if products.Length is not 3. Both messages carry the prefix "PageChooseInstallPartsUSA.Init". The main window creates this page as a PageChooseComponentsWebInstall, so the prefix should read "PageChooseComponentsWebInstall.Init". Anyone reading a logged exception would otherwise look for a page by a name that probably no longer matches any current type. Only the prefix changes. The checks, their order and the rest of the text stay the same.

In cbPart_CheckedChanged the local isNextButtonVisibile becomes isNextButtonVisible. It is used only in that method, so renaming it is safe. The private helper SetbtnNextVisbility becomes SetBtnNextVisibility. It is private, so any callers live in this class, and I need to update each one. I also need to check whether the XAML refers to it, although that is unlikely for a helper that is not an event handler. The other renames in the same cleanup (onInstallClick, pageChooseComponentsWebInstall, PreparePageWithDemos) belong to other files. Nothing here needs a behavioural test. The build has to compile, and if a test asserts the Init exception message, it should check the new prefix.